When the logger gets fewer than 10 lines and then nothing more, those lines never reach the day's log file. They stay queued until another Log call comes in. The last lines of a run, often the most useful ones, can be lost. Queued lines should reach the file within a few seconds even if no further lines arrive.

Right now the constructor starts a background thread that runs WriteLogMessages once and then ends. After that, writing happens only inside Log, on the caller's thread. It writes when 10 lines are queued, or when a new line arrives and more than timeoutMilliseconds have passed since lastEnqueueTime. That field changes only on a write. So a partial queue waits for a later call that may never come. I could add a flush method or hook process exit, but callers would have to remember the first, and the second is not reliable. Instead I'll make the existing background thread loop forever: sleep timeoutMilliseconds, then call WriteLogMessages.

The thread stays IsBackground, so it doesn't keep the process alive. The Log path and the thread can now both call WriteLogMessages at once. I need to check that it takes a lock or drains the queue atomically, so lines aren't doubled or interleaved. An empty queue should not create or touch the file. I'll update the class summary and the two comments that describe the old behaviour. A test should log one line with no further lines, poll for up to some seconds, and assert that the date-named file ends with that line.